The gameplay tests miss two behaviours. Finishing an arcade level should count as an arcade win, but nothing checks that counter. Also, when gameplay recording is switched off in the middle of a shot, the shot should not be recorded, and frame sampling must still stop once the ball comes to rest, not keep adding frames. Both need pinning down.

The level-completed test already checks the panel, the 50 credits, Levels_Played and the best-shots record. It says nothing about the arcade-win counter reached through UM.AH.AM. That counter probably drives something downstream, such as ad frequency, so one assertion that CounterArcadeWin is 1 after the first completion is cheap and catches a regression where completion stops counting.

The recording test currently fires a second shot with recording on. It expects TotalShots and the y == 80 shot markers to reach 2, then runs 0.2 seconds so the already-due sample lands before it checks that TotalFrames stops growing. That path never tests the awkward case: calling StopRecordingGamePlay after Shoot but before ComeToRest. A likely fault is that turning recording off mid-shot leaves the rest-triggered stop unreached, so sampling runs on. I will assert after the first shot that TotalShots is 1 with one y == 80 position. Then I shoot, stop recording at once, and let the ball rest. TotalShots should stay at 1, and TotalFrames should not change over a further 0.5 seconds. The level must still not fail, and Engine.Errors must stay empty.